Float and double fields read from data files come out wrong or fail to load on machines whose locale uses a comma as the decimal separator, because the text is parsed with the current culture. Values like "1.5" need to load identically on every machine. Separately, tearing down the manager throws if its lists were never created; teardown should tolerate that state.

When the manager fills a class instance from a row, it walks the fields, reads each cell with GetItemAtIndex, and parses it according to the field type. Float and double go through float.Parse and double.Parse with no culture argument, so the thread's current culture decides the decimal separator. On a machine set to something like German, "1.5" either throws or is read with the dot taken as a group separator, and the field silently gets a wrong number or stays at its default. The data is authored once and shipped everywhere, so I want CultureInfo.InvariantCulture for these two types. I'm leaving int, long and bool alone. Bool parsing doesn't depend on culture. Integer parsing is much less exposed to locale differences, though I haven't reasoned through every case. The comment that says numbers are parsed with the current culture has to change to match.

In the teardown path, the language-change listener is removed and then lists.Clear() runs. If lists was never assigned, that throws before the remaining fields are nulled. A null check before Clear fixes it. A test should set a comma-decimal culture, load a row with "1.5" into a float and a double field, and check the values. Another test should tear down a manager whose lists were never created and confirm nothing throws.